The DT9812 board wrapper uses `DataFlow.ContinuousData` for continuous analog input. The OpenLayers `DataFlow` enumeration the project now builds against, and that the new board tests use, names this member `DataFlow.Continuous`. The wrapper should build against that name so that callers passing `DataFlow.Continuous` start continuous analog readout as before.

Today `InitAnalogInSubSystem` takes a `DataFlow` argument. It sets the clock to 5000 and assigns the flow. It calls `AnIN_Continuous` only when the flow equals `DataFlow.ContinuousData`. `AnIN_Continuous` also hard-sets `ainSS.DataFlow = DataFlow.ContinuousData`. The new tests pass `DataFlow.Continuous` both to `InitAnalogInSubSystem` and to `SetTimerSettings`, so the member name I have to match is `Continuous`. I rename the member in those two code spots and in the comment that lists the valid values, so the comment no longer points readers at a name that doesn't exist. I keep the behaviour the same: the comparison still routes continuous mode into `AnIN_Continuous`, and `SingleValue` stays as it is.

I still need to grep the rest of the project for `ContinuousData`, because `MainWindow.InitUSBboard` and the counter/timer code probably use it too. The tests should pin down two things. Init with `Continuous` followed by `SingleValue` succeeds. After `Start_Analog_Readout`, buffers complete and the averaged housekeeping values match the setpoints written to the analog outputs.